The interface setup (engineering) screen cannot be reached from the main menu, and when it is opened on Linux under Mono it misbehaves. The per-user permission flags for setting the time, radio power, radio region, Permalog+ LED status and the production and custom tabs are never filled from the persisted configuration. The screen's activation logic does not run when no window manager is present. The chart text that arrives from the device disappears when the form repaints. The screen should honour the configured permissions and display correctly on Mono.

In the form's setup, _sUserPermittedAccess is created with one slot per eUserPermittedAccess value and left empty. Anything that later checks those slots for "1" sees nothing, so the controls they guard stay locked or behave unpredictably. I fill SetTime, RadioPower, RadioRegion, PplusLEDStatus, DistProductionTab and DistCustomTab as "1" or "0" from the matching CConfigPersisted flags: IFSetupSetIFRTC, IFSetupRadioPower, IFSetupRadioRegion, IFSetupPplusLEDStatus, InterfaceSetupProductionTab and InterfaceSetupCustomTab. That keeps the existing string-array convention, so whatever reads the array is probably unchanged. Any enum member I don't map stays null, and I should confirm that the code reading it treats null as "not permitted".

Mono raises no Activated event when there is no window manager. That means frmEngineering_Activated never runs, and whatever it sets up is skipped. At the end of the load handler, after Connect, I call frmEngineering_Activated(sender, e) directly. The handler has to tolerate running twice, because a desktop with a window manager also raises the real event. Text drawn through _chart.DrawString is also lost on repaint. So when completeBytes.Length > 4 I store the string in _graphicsText, and OnPaintBackground can draw it again. I still need to check that the OnPaintBackground override actually uses that field. Elsewhere, the main menu gains btnIFSetup, which opens frmEngineering, gated by CConfigPersisted.InterfaceSetup. A test should check each permission slot against its config flag, and check that the chart text is still there after an invalidate.